Text drawn with the bold option still comes out in a thin weight. The draw method ignores the bold argument, so its output does not match what MeasureString assumes. Separately, the shared typeface cache is read without the lock while other threads may be writing it. Bold drawing should render bold, and lookups in the cache should be consistent across threads.

The draw method computes `weight` from `bold` and then immediately overwrites it with `SKFontStyleWeight.Thin` before calling `CreateOfGetTypeFace`. As a result every draw uses a thin typeface, while MeasureString honours bold. Measured and drawn widths therefore probably disagree. The fix is to drop the override and let the weight follow `bold`, which makes it match MeasureString.

`_TypeFaceCache` is a static `Dictionary` shared by every instance. Its comment says reads happen outside the lock and only writes are locked. A `Dictionary` read that runs during a concurrent write can misbehave, so I wrap the `TryGetValue` in `lock (_TypeFaceCache)` and update the comment. I keep creation outside the read lock, so two threads might both build the same typeface. I still need to check that the insert path locks and that it uses an overwrite or add-if-missing step that tolerates a key already being present. A test should check that drawing with bold requests a bold typeface, and that concurrent lookups do not throw.